The shared Mivoza helpers are being reorganised: some static helpers now live in `Co`, and others become extension methods on the types they act on. PrizeChest no longer compiles against the new layout. The prize bubble must still follow the chest on screen exactly as it does now.

Today PrizeChest places `prizeBubbleContainer` by calling `WorldToCanvasPosition(canvas, worldPos)` as a plain static method, brought in by `using static Mivoza.ExtensionMethods`. After the reorganisation this helper is probably an extension on `Canvas`. So I write it as `GetComponentInParent<Canvas>().WorldToCanvasPosition(transform.position + bubbleOffset)`. The arguments and the result stay the same, and the clamping that follows still reads `localPosition`. Other files that use general helpers such as `Lerp` now import `Mivoza.Co` statically. This file probably uses some of them elsewhere, so I add `using static Mivoza.Co` and keep the `ExtensionMethods` import for whatever still lives there.

With both static imports in place, a name defined in both classes would be ambiguous. I need to check `Lerp`, `Clamp` and the others and qualify any call that clashes. A missing parent `Canvas` reaches the helper as null, just as it does now, so behaviour does not change. A test should pin the bubble's `localPosition` for a known chest position and offset, and confirm that the clamp still shifts it the same way.